In the drag-and-drop object script for this scene, two local variables have meaningless names: `a` holds the random delay before the intro slide-in, and `adddd` holds the world position the object snaps to once it is dropped on its target. Readers have to trace each use to learn what the value means. Give both clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Right now the setup code places the object at `defaultPosition` scaled by a random factor. It picks a random float between 0 and 0.5 into `a` and passes it to `SetDelay` on the `DOLocalMove` tween back to `defaultPosition`, so each piece starts its slide-in at a slightly different moment. In the drop branch, after `activate` is cleared and tweens are killed, the code builds a Vector3 named `adddd` from the target's parent position with `addY` added to y, then tweens there with `DOMove`. Neither name says what the value is, and `adddd` looks like a typo.

I'll call the first `startGap`, since it is the staggered start offset, and the second `targetPosition`, since it is where the piece lands. Both are locals used right after they are declared, so a rename touches nothing else. No fields, signatures or serialized data change, and the Unity inspector is not affected. I'm leaving the rest of the logic alone, including the rotation math and the scale tween. There is nothing new for a test to check. At most I'd confirm that the intro stagger and the snap-to-target position look the same in play mode as before.